The libfido2 and CTAP status codes are written as bare numbers wherever they are used: -9, 58, 0x3A, 0x32 and so on. Some places use decimal and others hex, and some have a comment naming the code while others do not. This makes it hard to check that the hint text, the touch-timeout handling and the provisioning error classification all mean the same code. Each of these places should refer to the code by name, with no change in behaviour.

Right now the hint lookup in AuthenticatorException switches on raw integers to pick a human-readable explanation. Examples are -9 for internal errors, 49 for a wrong PIN and 58 for a touch timeout. Elsewhere the same codes appear in other forms. The provisioning classifier matches 0x3A and 0x32/0x34 in hex, with CTAP comments next to them. The operator-touch path tests for 58 and has a "0x3A" comment. Authenticator throws -9 when a native allocation fails. Nothing ties these together, so it is easy for a typo or a hex/decimal slip to go unnoticed.

I plan to put named constants for these codes in the Interop namespace, in a FidoErrorCodes class. They have to be const so they can be used as patterns in switch arms and property patterns like Code: FidoErrorCodes.ActionTimeout. An enum would force casts everywhere, because Code is an int, so constants fit better. The hint switch keeps every mapping it has today, including the combined "unsupported or invalid option" arm. The fallback to null stays as it is. The other files get the same treatment, and the hub client and operator-touch files pick up the Interop using directive. The CTAP comments there become redundant and can go. The classifier's string literals and the COSE default of -7 get the same cleanup in their own files.

The values themselves must not drift. A test should check each constant against its libfido2 value: Internal is -9, Rx is -2, and ActionTimeout is 58, which is 0x3A. It should also check that an AuthenticatorException with codes 58, 50 and 52 still gets the same hints and the same provisioning classifications as before.